The BRARETEC form has several loose ends. Most of its paths open a database connection and never close it: loading the venue and city lists, a blank-form save, a failed old-rating move, and duplicate venue or city attempts. Rating lookups and updates match on venue and city only, so a same-named venue in another country (an NZ row, for example) can be read or overwritten. When the duplicate check fails, a new entry can still go through. The "Wisconsin" entry in the state list is misspelled. Connections should be released on every path, and country data should stay separate.

Today the BRARETEC form opens a connection through dbCon in GetAllCities, GetAllVenues, the save handler and the create-venue and create-city handlers. On many exits it never calls CloseDbConnection. These include the end of the two list loaders, the "Please complete all fields" branch, the "Old Rating Move Error" early return, the "That city already exists" return, the "That venue already exists" return, and the normal end of both create handlers. Every time the user opens the form, and on several button paths, a connection is leaked. The fix is to call dbCon.CloseDbConnection() before each return and at the end of each path. A using/try-finally wrapper would be cleaner, but the form spreads its work across the dbCon helper class, and the early returns sit inside nested branches. Adding explicit closes at each exit keeps the change small and easy to check.

The second problem is in the data layer. The queries that read the current rating, read the BRARETEC note and UPDATE AMCs filter only on Venue and City. AMCs rows carry a CountryCode, so an NZ "THE PUB" in "SPRINGFIELD" would collide with the US one. The UPDATE is the worst case, because it would rewrite both rows. I'll add AND CountryCode = @CountryCode to those three statements. The parameter comes from ZALTEREN.Properties.Settings.Default.CountryCode, the same setting the app already uses as its current country. The UPDATE already sets CountryCode=@CountryCode, so reusing that parameter in the WHERE clause costs nothing.

There is also the existence check that swallows its exception and only prints e.Message. If the check fails, exists stays false, and the code goes on to insert a possible duplicate. It is better to set exists = true in the catch and refuse the insert. A spurious "already exists" message is easy to recover from; a duplicate venue row is not. Separately, the state combo has "Wisonsin", and it should read "Wisconsin".

For the tests, the base class needs a way to count connections that are opened and not closed. The helper I'm adding, Unclosed, runs an action while redirecting Console.Out and returns that count. It probably counts the connection open and "Connection closed" console lines that the DB class writes. That part still needs a check against what the DB class actually prints. I'll also add a No dialog action alongside OK and Yes for later use.

In this file, I'll wrap the risky steps in Assert.Equal(0, Unclosed(...)): the blank-field save, opening the form from the menu, creating a venue and a city, choosing a venue, and the combined duplicate-venue and duplicate-city sequence. The form-open test should also assert that "Wisconsin" is in comboState. The second-save test should first insert an NZ row with the same venue, city, 'GOLD', 4 AMCs and tech 'KIWI'. It should then assert that the US row has the rating history RED, GREEN, "" with a total of 2, and that the NZ row still reads GOLD, 4, KIWI.

In the venue-list tests, the seeded NZ row should share venue and city with an existing US venue and carry its own note. That pins down that the report reads "Other note" and not the kiwi note. The same tests should confirm the console shows "Connection closed" after the percentages click, and that reading the BRARETEC report leaves nothing open.